Car engine audio priorities are backwards: the player's car gets the lower-priority sources, and AI cars get the higher ones. When many cars are racing, Unity can cull the player's own engine sound first. The player's car should always be the one heard.

In Start, priorityOffset begins at 0 and becomes 100 only when this car is Race.race.player. The comment reads as though that is intended, but in Unity a larger priority number means lower priority. So the player's sources are ranked below every AI car's. The secondary engine source is also gated on priorityOffset >= 100, which quietly couples "is the player" to the offset value. I want to flip the offsets so AI cars get 100 and the player gets 0, and rewrite the comment to match.

Once the offsets flip, that secondary-engine check would start firing for AI cars instead. I'll gate it on isPlayer directly so the condition says what it means. Any other place that reads priorityOffset, or relies on the old values, probably needs a look too. A test should check that the player's engine priority comes out numerically lower than an AI car's, and that only the player gets the secondary engine source.